Several methods store a call's result in a temporary local variable and then immediately return that variable. This adds noise without adding meaning. The wanted outcome is for these methods to return the call directly. Behaviour and public signatures must stay exactly the same, so the code is easier to read and review.

In the backup storage class, DeleteLocalBackup and DeleteLocalPdf each call _parameterBackupStorage (DeleteBackup or DeletePdf) and put the bool in a local named state, then return it. DeleteLocalPdf also logs its call first. The same assign-then-return pattern appears in the MD5 hash helper, the LinTabTankDefinition overloads, and the manifest-resource stream lookup. In each case the local has no name worth keeping, and nothing else reads it. The cleanup is simply to return the expression. I leave the logging, arguments, and call order as they are. The return types also stay the same, so callers and overrides need nothing.

I don't go further, for example by making these expression-bodied members, because DeleteLocalPdf has a log statement before the call. I'd rather change the fewest lines. This adds no new behaviour, so existing tests should pass unchanged. One useful check is that both delete methods still pass through the storage layer's true and false results, and that the logging still happens before the delete.